On Mono, the list panel fails when its grid is first bound and again whenever a loaded view model replaces the current one. The binding reads the main source's current item while there is none. The panel should bind and swap view models cleanly on Mono, the same way it does on .NET, so the grid shows its columns and rows.

Right now InitializeComponent_Data calls CtrlBase.MovePositionFirst on m_bdsMain and then binds m_bdsMain to the type typeof(TListViewModel). That gives an empty list with no current item. m_bdsListView is chained to m_bdsMain through the "ListViews" member. When SetViewModel later assigns a real listViewModel to m_bdsMain, Mono's BindingSource makes the child source read the parent's current item before the position has moved off the empty list, and no such item exists. .NET tolerates this, but Mono does not.

I'll fix both points. At initialization I bind m_bdsMain to the ListViewModel instance instead of the type. The grid still builds its columns from it, and the position is valid. The MovePositionFirst call no longer fits there, so I drop it. In SetViewModel I set m_bdsListView.DataSource to null before replacing the main source, then reattach it to m_bdsMain with DataMember "ListViews". I reattach rather than lean only on the initial instance because any swap can hit the same window. I still need to check that ListViewModel is non-null by the time InitializeComponent_Data runs. A test should swap view models repeatedly, including before any data has loaded, and check that the grid's rows match the new model's ListViews.